The extension element classes in the PowerPoint writer parser keep their state in fields with meaningless names. UriExtension uses yw, yx and yy, and ShapeExtension uses dfn, dfo and dfp, for the uri attribute, whether that attribute was present, and the captured child element. Anyone reading or changing the reading, writing or copying logic must work out what each field means from how it is used. That makes mistakes easy. The fields should have descriptive names that say what they hold. Parsing, serialization and copying must behave exactly as they do now.

Right now the UriExtension constructor reads the "uri" attribute into a local variable that is also called uri. When that value is non-null and not empty, it stores the converted string in yw and sets yx to true. Any element that is not skipped is read through ReadAnyElement into yy. WriteAttributes writes yw out as the uri attribute, WriteElements sends yy to an XmlWriter when it is not null, and CopyUriExtension copies all three fields one by one. ShapeExtension works the same way using dfn, dfo and dfp. The code has no bug. The problem is that the names say nothing about what the fields hold.

I will rename the fields in both partial declarations to uri, uriSpecified and content, and update every use inside both classes. The names follow what each field does. uriSpecified records that the attribute was present and non-empty, and content holds the single XmlElement that gets written back. One catch in UriExtension is that the constructor's local variable is already named uri, so it would shadow the new field and the assignment would not reach the field. I will rename that local to value. The alternative of qualifying the field as this.uri would work but reads worse next to a local with the same name. ShapeExtension already uses _val for its local, so it has no such clash. The fields are internal, so other code in the assembly may still use the old names. I still need to search for any remaining uses of yw/yx/yy and dfn/dfo/dfp before this compiles.

A test should read an extension element that has a uri and one child element and check that uri, uriSpecified and content are set. It should write the element back and get the same markup, and it should check that CopyUriExtension and CloneTyped keep all three fields. It should also check that a missing or empty uri attribute leaves uriSpecified false.